The guild window's raid and guild battle buttons look up their "under construction" popup text by a raw number (60040). That number says nothing about what the text is, and it is easy to mistype. The lookup should name the string it wants, the same as the other UI windows that are moving off bare string-table numbers.

In GuildMainWindow, both OnClickGuildRaid and OnClickGuildBattle open the PopupWindow with GetUIString(60040). A reader can't tell from the call that this is the under-construction notice. If the ID changes, someone has to hunt down every literal 60040 across the UI. Other windows are being switched at the same time: HousingWindow, FriendUI, FriendGiftUI, EvolutionWindow and FriendsWindow now resolve their text through named StringTableId members. So I use StringTableId.UI_UnderConstruction here as well. Keeping the literal with a comment would be inconsistent with those windows and would still scatter the number around.

Behaviour has to stay the same. UI_UnderConstruction needs to map to 60040, and I still need to check that the GetUIString overload that takes the named ID and no language argument resolves the same way as the old integer call did. A test should confirm that both buttons still show the 60040 text.